Attribute storage and value type names have been unified across the codebase. The Oracle code that builds a relation type's dedicated table still uses the old names. It should pick its c_a_ columns and decide on the c_bulk column using the current names, matching the other database code.

When building the dedicated table, the code picks the attributes that become c_a_ columns by filtering a_rec for StorageType == AttrStorageType.Undefined. It sets recordsContainsSerializable when any attribute's value type is AttrValueType.Serializable. The nearby comment says the columns are for attributes stored in the record, not bulk or table attributes. "Undefined" says nothing of the kind. The Oracle read path, the install command and the SQL bridge are all moving to AttrStorageType.Standard for that case. They are also moving to Bool, Integer, Real and DateTime for value types. So I compare against Standard for the storage filter and Binary for the c_bulk BLOB check. I am not adding alias members to the enums, which would leave two names for one meaning.

The rest of the branch, starting with isExtended, stays as it is. Any other use of the old names in this file or elsewhere still needs a search. A test should create a relation type that mixes standard, bulk and table attributes. It should check that only the standard ones become c_a_ columns, and that a Binary attribute adds c_bulk. It should also check that c_bulk is absent when the type has no Binary attribute.